View navigation uses raw integers for ViewNextState and OnSwitchToView: 2 for the tank view, 5 for the part view, 15 for player info, and so on. The numbers say nothing about the destination and are easy to mistype or let drift. Every view reference should name its view instead.

In TankViewControl, the two toggle branches set ViewManager.instance.ViewNextState to bare numbers. When kCurType is 5, it goes back to 2, which is the tank view, and refreshes tank unlock and tank info. The other branch sets it to 5, which is the part view, and updates blueprint info. These literals have to match whatever the view switcher and response handlers compare against. Nothing in the code ties them together, so a reader has to know that 5 means parts. I plan to use named constants on ViewManager, TANK_VIEW and PART_VIEW, with the same values as today. Behaviour should stay identical.

Raw view literals show up in the garage, super-lock, decorative, legion, player-info, battle and guide code, so I'll convert those sites together and leave none half done. I'm not changing kCurType == 5 here. It's a local type code, and it may or may not line up with the view id, so it needs its own look first. Tests should confirm that each constant equals the literal it replaces and that every toggle still reaches the same view.